The level-over screen has a testing shortcut: pressing R re-runs its setup. It stays live in final release builds, so players can trigger it. The shortcut should work only in non-final builds. A test should also confirm that pressing R does not leave extra stat boxes on screen.

Today UI_LevelOver.Update calls InitScreen every time Input.GetKeyDown(KeyCode.R) fires, with no check on the build type. A developer shortcut ends up in the shipped game. The simplest fix is to put a !SKUHelper.IsFinal() check in front of the key test. That keeps the shortcut for development and turns it off in final SKUs. I prefer this to deleting the handler, because it is still useful for testing.

The bingo round test already reaches the level-over screen and checks that the "single bingos" value exists. Right after that I will count the UI_LevelOverStat objects, press R, advance time, and assert the count is unchanged. In a non-final test build, the re-init then must not pile up duplicate stat boxes. In a final build the key does nothing and the count trivially holds. Whether InitScreen clears its old stat boxes before re-creating them still needs a look. After that the test carries on to buttonNext and the level-select screen as before.